Players whose system language falls into the group that includes Ukrainian, Vietnamese or Unknown cannot start the game. The default-language lookup reaches a path that throws ArgumentOutOfRangeException before saved preferences are even read. These languages should quietly fall back to English, and any stored language choice should still win.

The preferences loader also calls the localization center and the input device manager by names that no longer match how those types are being used across the project. Loading and saving the confirm and cancel key bindings needs to work against that shared API again.

Today GetAppropriateLanguage maps SystemLanguage to a localization type. Its last group of cases (Ukrainian, Unknown, Vietnamese and whatever sits above them in that group) has no return. So it falls through to the default branch, which throws. LoadLanguage calls it unconditionally to build the default for PlayerPrefs.GetInt("Language", ...). The exception therefore fires even for a player who has already saved a language, and the game dies during startup. The cause is plain: the group was meant to be the "everything else" bucket but never got its return.

The fix I want is to give that group a return of garterexLocalizationCenter.Type.Eng. I could make the default branch return English instead, but then any SystemLanguage value the switch forgets would be hidden. I'd rather keep the throw for genuinely unlisted values and make the fallback explicit for the listed ones. The stored preference still overrides the detected language, because the result is only the fallback argument to GetInt.

The second issue is naming. In another helper the key binding calls move from SetKeyCode and GetKeyCode to SetKey and GetKey, so the input device manager is settling on those names. This file still calls SetKeyMap and GetKeyMap, so LoadKeycode and SaveKeycode need to use SetKey and GetKey too. The left and right flags and the "Confirm" and "Cancel" strings stay exactly as they are. Likewise, LoadLanguage should call SetType on garterexLocalizationCenter.Instance rather than SwitchLanguage. I should still check that SetType does whatever switching work the old call did, such as refreshing text. I also need to search the rest of the project for other callers of the old names.

A test should pin down three things. First, GetAppropriateLanguage returns Eng for Vietnamese, Ukrainian and Unknown. Second, LoadLanguage uses a stored "Language" value over the detected one. Third, SaveKeycode followed by LoadKeycode round-trips all four key codes through PlayerPrefs, and the defaults apply when nothing is stored. The right-hand cancel default is KeyCode.End.